The pointer-pair type and the function that classifies a pair both carry a leftover "2" suffix: PointerPairs2 and DeterminePointerPairType2. The plural type name is also misleading, because each object is a single source/target pair. Give them clean, singular names so the pointer-graph code reads clearly.

DeterminePointerPairType2 takes a source and a target ObjectRow. It returns a PointerPairs2 that starts as NORMAL, and only the phantom tests can add flags to it. Every instance is one pair, with a Source_, a Target_ and a Type_. So the plural name and the "2" suffix only confuse readers. Neither seems to tell this apart from any live alternative. I'm renaming the type to PointerPair and the method to DeterminePointerPairType, and updating the header comment to match. The behaviour stays the same.

Other files use the type, so they all have to change together. That means UpdateChanged, UpdateClicked, BuildPointerPairsList, BuildClickedPPList, the loop that sets CLICKED, the PointerPairsList_, ClickedPPList_ and TargetInfoSet_ fields, and the constructor that builds PointerPairsList_. The class declaration itself also needs renaming. I should still check that no older "PointerPair" or "DeterminePointerPairType" already exists that would clash. A build that succeeds, plus the existing assert that each pair's type is not NULL, should cover this.